In the helper that turns a monitor interface path into a device instance ID, the local holding the '#'-separated pieces is named `label`. That misleads readers into thinking it is a display label. The name should say what it holds, with behaviour unchanged.

The method returns null when the path is empty or does not start with \\?\DISPLAY# (case-insensitive). Otherwise it drops the first four characters and splits the rest on '#'. If fewer than three pieces come back, it returns null. If not, it joins the first three with backslashes, so the example in the comment, \\?\DISPLAY#ABC1234#5&1a2b&0&UID1#{guid}, becomes DISPLAY\ABC1234\5&1a2b&0&UID1. The array is a list of path segments: code, model, instance, then the interface id. Calling it `label` suggests a user-facing name, and that probably confuses anyone reading nearby code that deals with real monitor names.

I am renaming it to `parts`, a plain local rename. No signature or logic changes, and the trailing comment still describes the segments. An existing test, or a new one, should confirm the documented example still maps to DISPLAY\ABC1234\5&1a2b&0&UID1. It should also check that a path with fewer than three segments, and one without the DISPLAY prefix, both still return null.